The logging configuration form names its CAN channels in several different ways across its partial files: LoggingConfiguration.CANLine.CAN1, LoggingConfiguration.Can_Channel.CAN_CH1, AZConfig.CAN2, and a bare CH2. This makes it hard to tell that these all index the same per-channel settings, and easy to pick the wrong one. Every channel reference should use one naming scheme, and saved settings must stay the same.

In this part of frmLoggingConfiguration, the CAN1 save path writes the enable flag, baud rate, sample point and receive ACK into _tempConf. It picks the channel with LoggingConfiguration.CANLine.CAN1. The CAN2 save code uses AZConfig.CAN2, the CAN1 filter loader uses Can_Channel.CAN_CH1, and the CAN2 filter loader uses a bare CH2. Four spellings name what should be a single channel index. I am moving every one of them to a single LoggingConfiguration.CanChannel enum with CH1 and CH2. Each file in the partial class has to change in the same pass, or the class ends up with a mix of old and new names.

This is a pure rename. CH1 must resolve to the same index that CANLine.CAN1 resolved to, and CH2 must match AZConfig.CAN2 and CH2. Otherwise settings land in the wrong slot without any error. I need to check the enum values against every old constant. The CAN2 save code casts SelectedIndex to CanBaud, CanSample and CanAck, while this CAN1 block assigns it directly. Bringing the two into line is tempting, but I am keeping the stored values exactly as they are so the behavior does not change. Once no references are left, the old enums can probably be removed, but the rest of the project needs a check first. A test should save a known CAN1 and CAN2 configuration, then load it back, and confirm that each value appears on its own channel.